The permission set is being consolidated, and the table management screen's approval fallback still points at the old Yetki.MasaYonetimi. When the service reports that approval is needed but names no permission, the approval prompt should ask for the same consolidated settings-management permission the other management screens now use.

In MasalarViewModel, the helper that retries an action with an approver runs the action once without one. When MasaIslemException with YetkiGerekli comes back, it calls Baglam.Onay.OnayIsteAsync with x.GerekenYetki, or falls back to Yetki.MasaYonetimi when the exception names no permission. The neighbouring management view models are moving their fine-grained permissions onto a smaller set, and settings-style actions now go through Yetki.AyarYonetimi. MasaYonetimi probably no longer fits that set, so this fallback would stay on the old scheme.

The fix is small. I swap the fallback to Yetki.AyarYonetimi and update the XML summary to match. I keep x.GerekenYetki as the first choice, because an explicit permission from the service should still win. The other paths stay as they are: a refused approval still reports the warning, and other exceptions still propagate. I still need to check whether other callers reference MasaYonetimi. A test should pin down that a YetkiGerekli exception with no GerekenYetki asks for approval with AyarYonetimi, and one that carries a permission asks for that permission instead.